Price-to-tick conversion and the check for whether a price lies on the tick grid give wrong answers for some ordinary values. Binary floating-point division leaves tiny errors, so a price that is an exact multiple of the tick can be reported as off-grid or rounded to the wrong tick. Both should treat such prices as exact multiples, so tick validation and rounding behave predictably for traders.

Right now the rounding method divides decimalPrice by tickSize and then applies the PriceRoundingRule to the raw double. The validity check compares Math.Truncate(price / tickSize) with the quotient itself. Neither is exact in binary: a price that is exactly a whole number of ticks can give a quotient like 2.9999999999999996 or 3.0000000000000004. So the truncate comparison fails, and ToGreater or ToLesser style rounding can land one tick off. The cause is representation noise in the quotient, not in the inputs. I would rather strip that noise from the quotient than compare with an epsilon. An epsilon has to be chosen per magnitude, while a round trip through decimal keeps roughly 15 significant digits and snaps near-integers back to integers.

I put this in one small private helper and call it from both places so they agree. The decimal cast throws past roughly 7.9e28, so I only convert when the absolute value is below 1e+28 and pass larger values through unchanged. Tests should cover classic cases such as 0.3 / 0.1 and 0.7 / 0.1 being valid and rounding to the exact tick under each rule. They should also check that genuinely off-grid prices are still rejected, that negative prices work, and that a huge quotient does not throw.